The map view crashes when its bound properties are cleared. Setting ItemsSource to null throws when the entities are handed to clustering. Clearing CenterRequest while a move is animating throws when the move finishes. Both cases should be handled quietly. A null source should show no items, and a cleared request should not report a centre.

Today SetItemsSource passes ItemsSource straight to clustering.SetEntities, so a null binding reaches the clustering code. That probably fails inside it, or leaves it holding null. When a move ends, the completion handler reads CenterRequest.Value to compare it with the reached centre within 0.0001 degrees on each axis. If the request was cleared during the animation, that read throws. I could guard inside the clustering class instead. But handing it an empty List<IGeoItem> keeps its contract unchanged and clears any pins left from the previous source.

For the centre, I add a HasValue check ahead of the existing distance comparison. A cleared request then behaves like a changed one, and Center is not published. The other map renderer has the same unguarded read, so it gets an early return. Tests should cover two cases. Binding ItemsSource to null should leave no entities. Nulling CenterRequest before a move completes should leave Center untouched and should not throw.